The routine that recalculates a row's difference after the counted quantity is entered on the stock-take grid is hard to read and review. It is full of meaningless names (num, num2, flag, empty, reference) and shuffles the grid sheet through a chain of throwaway locals around every cell read and write. I want it rewritten so the names say what the values are and each cell access reads as one plain statement. The behaviour must not change: same difference formula, same clearing of the note and check mark when the difference is zero, same error message.

SpdInput_On_TanaSur reads three decimals from the row that starts at PI_FirstRow. Those are the book quantity in field 4, the rented quantity in field 5 and the counted quantity in field 6, each located by Fld[n].Dan and Fld[n].Retu from m_SpdInfo. It computes book minus rented minus counted and writes that into field 7. When the result is zero, it clears the string in field 9 and the boolean in field 10. It then calls SpdSetCellState_OneLine. Any exception is turned into text, and the finally block shows it in a MessageBox only when that text is not empty. The logic is fine. The trouble is how it is written: every SpdComm call copies spd1_Main into a fresh SheetView local, passes that local by ref, and assigns it back. The arguments are also staged through locals named pI_FirstRow2, retu3, cellValue2 and so on.

I plan to give the values domain names: tyouboSur for book, rentSur for rented, tanaSur for counted and gapSur for the difference. The ref to m_SpdInfo becomes spdInfo, the error text becomes strMsg and the ignored out-flag becomes modified. I will also pass spd1_Main by ref straight into the SpdComm helpers. Copying to a local and writing it back is equivalent to passing the storage location directly, so nothing observable should change. The one requirement is that spd1_Main is a field or local and not a property, because C# will not pass a property by ref. I need to check its declaration before relying on this. If it turns out to be a property, the copy-in/copy-out would have to stay, perhaps wrapped in a small helper.

The zero test changes from decimal.Compare(num3, 0m) == 0 to gapSur == 0m. For decimal these mean the same thing, including values with different scales such as 0.00, so rows that balance still get their note and check cleared. The message check with Operators.CompareString and TextCompare: false stays as it is. Changing it is not part of this cleanup, and keeping it avoids any doubt about how an empty or null string is handled.

The old code reset flag to false before every setter call. I will declare modified once and no longer reset it between calls. The value is never read after any call, so whatever a setter leaves in it cannot affect later logic. Still, I should confirm that the SpdComm setters treat that ref argument purely as an output and do not branch on the incoming value. If one of them does, I need to reset it before each call again. The checked block stays, so the integer row and column additions keep their overflow behaviour. The try/catch/finally structure, the ProjectData calls and the StackTrace-based message text stay exactly the same.

No other code needs to change. The method signature, its callers and SpdSetCellState_OneLine are untouched. The existing comments about the formula and the zero-clearing still describe the code and stay where they are.

A test should fix the behaviour against the current version. Book 10, rented 3 and counted 7 must write 0 to field 7 and clear fields 9 and 10. A count of 6 must write 1 and leave a pre-set note and check mark alone. A zero that carries a scale, such as 0.00 after rounding, must still clear them. A test should also check that edits made through the helpers land on the live spd1_Main sheet, which is where passing it directly could go wrong if the member is not what I expect.